Today the carpet lives on the same background object as the desktop. Panels dropped on the carpet and windows pasted from the clipboard therefore become desktop windows, and they are saved with them. I want the carpet to be its own background behind the desktop, so that only real windows are saved. A press on the empty background should still drop the focus of both. The world tests also need to stop depending on frame counts and a forced dolly speed.

Right now the scene builds a single "Desktop" object that carries Image, uiDesktop and uiCarpet together. Anything the carpet parents, such as a dragged-out panel or a Clipboard_N window, sits among the desktop's windows, and a save writes it out with them. My plan is to add a stretched "Carpet" object behind the desktop that holds uiCarpet. The desktop's Image gets raycastTarget off so presses fall through to the carpet. An event trigger on the carpet forwards PointerDown to uiDesktop.OnPointerDown, so one click on the background still clears both selections. I am not making the desktop pass presses on itself, because then it would have to know about panels it doesn't own. The carpet setup code in DesktopCarpet must then look up "Carpet". Every test that clicks the background or sets uiCarpet.selected must address Canvas/Carpet, while entries like Canvas/Desktop/_100 stay under the desktop.

In the world tests I'm also reworking the dolly check. It forces speedKeyboard to 600 and counts frames, so it tests a tuned value rather than the default. It probably also depends on the frame rate. Instead I hold UpArrow for one real second and require z to fall between -35 and 0. Holding shift with an arrow for 3 and then 4 seconds must still reach 80° and then 340° pitch. The final step selects a carpet entry and holds UpArrow; it should leave z near the recorded value, which shows the arrows go to the carpet and not the dolly.